The sales task controller still refers to old names for its tree type, its operation right and its list-view field type. The shared model renames these to TreeType.SaleTaskCategory, RightModuleOpType.SalesTaskOper and FieldTemplateFieldType.List. Until the controller uses the new names, the web project does not build against the updated model, and the sales task pages can't load the category tree, check add and export rights, or fetch list column templates. The wanted result is that the controller compiles and behaves as before, using the current names.

The controller reads the sales task category tree in two places. Both build a TreeTypeInfo with TreeType.SalesTask and TreeManageType.ListViewFast, then pass it to TreeCommonManagerDAL.SelectList. The list action also asks PersonalManager.GetExpandStyles for the expanded nodes under that same tree type. The add and export flags come from RightManager.GetOperationRight with RightModuleOpType.SalesTaskManage. The field-template query for custom columns uses FieldTemplateFieldType.ListView. The shared enums have been renamed, and the sibling controllers are being moved over to the new names: TreeType.ServiceCategory, RightModuleOpType.ServiceManageOper, CrmBizObjectType.Service, CrmBizObjectType.SalesTask. So this controller refers to members that probably no longer exist.

I'll switch all three tree-type uses to TreeType.SaleTaskCategory, the right lookup to SalesTaskOper, and the field type to List. I'll keep CrmBizObjectType.SalesTask, TemplateId 1 and FieldTemplateUsedType.Basic as they are. I'll also leave the bit-flag check alone: 1 grants add and 512 grants export. Adding aliases for the old names to the enums would let old code compile, but the rest of the codebase is being moved to the new names, so aliases would only hide the inconsistency. It matters that the tree lookup and GetExpandStyles use the same tree type. If they differ, saved expanded nodes won't match the loaded tree.

I still need to confirm that each new member maps to the same underlying value or database key as the old one. If it doesn't, the tree query, the stored expansion preferences and the right lookup could silently return different data. A test should load the sales task list page for a user with rights value 513 and check three things: the category tree is returned, both the add and export flags are true, and the custom column list is non-empty.